Several helper types in the views code have names that say nothing about what they do. The delegate that returns a club's list of teams is called as if it were a generic club lookup, and the factory that builds the shared filter-handlers instance has a cache-style name. Across the views, other helpers have the same problem. Readers of the rating-range check and the handlers initialization cannot tell what each call returns without tracing it. These helpers should be renamed so that each name describes what it reads, writes or builds, with no change in behavior.

In IsRatingInRange, the condition is a short-circuiting && chain. It checks that the team count is above a stored threshold and that the list is non-null. It then checks that the indexed team differs from StateSlot100.Owner and that its InstanceHolder1210 value is at least the lower spinner. Each clause calls ClubLookup.Invoke(club) again, and every clause except the null check casts the result to IndexedCollection<Team>. The upper-spinner comparison inside the branch does the same. The name ClubLookup does not say that the call returns the club's teams, and ClubPage calls GetTeams on the same type. At the bottom of the file, Handlers.Instance is built from ItemCache.Call(), which reads like a cache access rather than construction of the one shared handlers object.

I am renaming ClubLookup to ClubTeamsReader and ItemCache to FilterHandlersFactory, and only that. It is tempting to also hoist the repeated ClubTeamsReader.Invoke(club) into a local, since the comment already points out that every clause calls it again. That would change when and how often the call runs, though, so I am keeping it out of a pass that should be purely about names. It can be looked at separately. The short-circuit order, the resource offsets and the comparison against the stored int stay exactly as written.

The renames have to land consistently in every file that uses these types. ClubPage's LoadTeams uses ClubLookup.GetTeams, and other files use similarly vague names: HubCache, ScopeCache, LimitCache, SessionScopeCache, PipeState, JumpCache, RankingCache and PoolCache. Each of those gets a descriptive name in the same sweep. Any leftover reference to an old name will fail to build, so the compiler catches misses. I still need to search for reflection or string-based references, which the compiler would not catch.

A test should pin down that IsRatingInRange returns the same result as before for several cases. These are a club whose team count is at or below the threshold, one where the indexed team is the owner, one below the lower spinner, and ones on each side of the upper spinner. It should also check that Handlers.Instance is non-null after type initialization.